The tool panel items for placing models cannot find their thumbnail images. The image file name from the model library is glued directly onto the Mdl folder path with no separator, so it points at a non-existent file. Images should load from inside the Mdl folder.

Right now, when each PutForm item is added to sx_clTool, sFileName is built by taking the SystemEnv plan path, combining it with "Mdl" through Path.Combine, and then appending pdFileName.sString with +=. The existing comment already admits that nothing inserts a separator. So a file such as "chair.png" becomes something like ".../Mdlchair.png", a sibling of the Mdl folder, not a file inside it. The model library probably lists bare file names that live next to the library text, so every lookup misses.

The simplest fix is to hand all three parts to a single Path.Combine call. That matches how the library file path itself is built. I prefer it over adding a separator by hand because Path.Combine handles a trailing separator on the plan path, and it also handles a rooted pdFileName. An empty name now resolves to the Mdl folder itself, which the code that loads the image still needs to handle. A test should check that the path ends with Mdl, then a separator, then the given file name.